The weighbridge job item code no longer lines up with the helpers it calls. The product lookups for the manual weight override email and the container net weight warning pass their ids as long. The job item logging passes the address id as a nullable long. Those types don't match what ProductHelper and LoggedDataHelper accept, so the project doesn't build cleanly. Saving a job item must keep logging price changes, creates and updates against the right account and address, and must still resolve products for the email and the warning.

There are three kinds of call in this file that cause trouble. When a manual weight override is saved and param.ProductId is set, the code casts it with (long) and passes it to ProductHelper.GetProductDescriptionFromId to build the email. The net weight check casts job.ContainerId with (long) for ProductHelper.GetProductFromId. The three LoggedDataHelper.Log calls all pass (int?) for AccountId and (long?) for AddressId. Those three calls log the price-per-unit change, the item update and the item create.

The cause is a type mismatch. As I read them, these helpers key products and addresses by int, so a long argument either has no matching overload or needs a narrowing the compiler won't do by itself. I still need to check the exact signatures before I rely on that. The simplest fix is to cast to the types the helpers take: (int) for the product and container ids, and (int?) for the address id. The address cast then matches the (int?) already used for AccountId.

I could widen the helpers to take long instead. I'm not doing that, because it would ripple into every other caller and into the data model. Where the helpers are declared is the ground truth, and this file is the one that is out of step.

The edge cases are the nullable branches and the range of the values. The product lookup runs only when param.ProductId is not null. The warning check runs only when ContainerId is not null, NetWeightWarningFlagged is null and NettWeight is not null. So the explicit (int) unwraps a value that is known to be present. The address cast stays nullable, so a job with no address still logs with a null address. If any of these source properties is really typed long, the explicit cast narrows silently in an unchecked context, so I should confirm the source types too. Ids past the int range would be wrong, but product and address ids probably never get that large.

Other files need the same kind of cleanup for this to build. In the job completion code, the email fields come from rmcJobComplete.Email.Send and rmcJobComplete.Email.To. They need to read SendEmail and EmailAddress directly from RMCJobHelper's result. The StockControlHelper.AddStockItems call should pass null rather than new long?() for its second optional id. Nothing I change here alters behaviour.

For tests, I want to cover four things. First, saving an item with a manual weight and a product id produces an override email with that product's description. Second, a container whose WeighbridgeNetWeightWarningLevel is below the net weight still raises the warning. Third, updating the unit price writes a log entry with the old and new prices, the ticket number, and the job's account and address. Fourth, create and update each log once, and a null AddressId comes through as null.